There is no shared contract for a device manager. Callers deal with concrete manager classes, even though the manager state enum already exists and the LoadOptionSettings documentation already refers to an IDeviceManager. I want one common interface that front ends and automation code can program against. It should cover discovery (start, cancel, progress, completion and errors), connecting and closing, the managed device list (add, remove, reorder, select, look up), discovery responses, automation events, event logging, the watchdog timeout and the device web information server. Existing device types must keep working unchanged.

Right now this file holds the device-level types. These are AddressConfigurationType, ConnectionStateType, DeviceManagerStateType, and ICommunicationsDevice, which extends IXmlSerializable, IDisposable, IJsonSerializable and INotifyPropertyChanged. The manager side has only an enum here and no contract. The LoadOptionSettings doc comment on ICommunicationsDevice already talks about a class "derived from IDeviceManager", so the abstraction is expected but missing. Code that wants to drive discovery or walk the device list has to bind to a concrete manager.

I plan to move the device types into their own file in the same CommonLibrary.Devices namespace, keeping the declarations as they are. This file then holds the manager interface. Keeping the namespace means existing references to ICommunicationsDevice and the enums still resolve without edits. The new file needs its own usings for IJsonSerializable, StringCollection and IXmlSerializable, and this file drops them. I considered putting the manager interface next to the device types, but one interface per file is easier to navigate, and the manager pulls in dependencies the device types don't need: automation, utilities, generic and read-only collections.

I'm writing an interface rather than an abstract base class. The managers probably differ a lot in transport, for example USB serial versus the UDP discovery mentioned for port 30303. Forcing a shared base would tie them together. The interface extends IDisposable and INotifyPropertyChanged so consumers can bind to it and release it. DeviceList, DiscoveredDevices and DiscoveryResponseList are exposed as ReadOnlyCollection, so callers can only change the list through AddDevice, RemoveDevice and the move methods. The manager stays in charge of indices and of SelectedDeviceIndex. AutomationManager is getter-only, and the automation events are re-exposed on the manager itself, so an observer doesn't need to hold the automation manager past disposal.

The edge cases belong in the documentation, because every implementation has to honour them. IndexOf returns -1 when the device isn't found. RemoveDevice(int) ignores unused indices instead of throwing. MoveDeviceDown and MoveDeviceUp describe no-op behaviour at the list boundaries, and MoveDevice takes both a source and a target index. WatchdogTimeout is a plain EventHandler that carries no details, so I document that subscribers must read Connected, Reconnecting, ConnectedDeviceCount or DeviceList to learn the state. I also document that handlers should be detached around Dispose. The method for stopping the web server is named StopWebInfomationServer. Callers must use that exact spelling, so it needs to be decided deliberately now, before implementations bind to it.

Other code has to line up with this. The interface relies on IAutomationManager, AutomationEventArgs, DeviceCommunicationTimeoutEventArgs, DevicePropertyChangedEventArgs, IDeviceEventLogger and Protocol.IDiscoveryResponse. I still need to check that each one exists with those names and is reachable through the CommonLibrary.Automation, CommonLibrary.Utilities and CommonLibrary.Devices usings. The existing manager classes should then declare the interface and fill any gaps. I'll also check whether any project file lists sources explicitly, because the moved device types now live in a new file that has to be included.

Tests should pin down the contract on at least one implementation. IndexOf should return -1 for an unknown device. RemoveDevice with an out-of-range index should leave the list unchanged and not throw. Moving the first device up or the last device down should be a no-op. MoveDevice should leave the count unchanged and put the device at the target position. DeviceList should reject mutation through the returned collection. ProgressChanged and ProgressCompleted should fire across a StartDiscovery and CancelDiscovery cycle. A simple compile check should also confirm that ICommunicationsDevice and the enums are still usable after the move.